Several business-object behaviours in the TypicalManager business layer have no home yet. These are wrapping a persistent instance product in its business object, copying an instance product so that no two products end up sharing one instance, rejecting a project product that has no parent project, and telling an admin when a root document type reuses a name already taken by another root in the same library. Each needs a small, dependable entry point that the rest of the layer can call.

The file already holds small internal static helper classes beside the linked helpers, and one of them deletes InstanceAttributeDE rows through an XPCollection query. I'll follow that style and add four focused static classes rather than spreading logic into the entity classes. The factory returns null for a null InstanceProductDE and otherwise builds an InstanceProduct from the entity's Product and the entity itself. The copier goes through the InstanceProductDE copy constructor with the source's Session and the ITransferInfo. That gives a real deep copy instead of handing back the same reference, which would leave two products pointing at one instance, and a null source stays null.

The project product validator only answers for the Project property. It returns a ValidationResultDto with the ErrorProjectParentProjectIdCantBeNull message when Project is null, and null otherwise, so other properties pass. The document type check applies only when the type is root. It scans the session's DocumentType collection for another non-deleted root with the same RootLibraryId and Name, excluding the item itself so it can't collide with its own row. It returns the looked-up message or an empty string. Tests should cover a self-match not firing, deleted duplicates being ignored, the same name in a different library passing, and non-root types never failing. Callers of these helpers still need a look to wire them in.